In the battle test suite, several mode tests (the dungeon round tests and the uncharted timing test) each open with the same five lines of setup. Each one starts a game run, goes to the main menu, sets the player's role level to the mode's unlock level, and refreshes the main screen. The copies drift easily and hide what each test is actually about. I want that setup expressed once, so each of these tests reads as "a new player at the main menu at level N". The tests should behave exactly as they do now.

Three tests in BattleTests repeat the same opening: DungeonRoundsAdvanceInPlaceAndPayTheClearedRounds, UnchartedEndsOnTimeAndPaysTheBoxScore and DungeonFullClearPaysAndRestartsButAStartRoundFailPaysNothing. Each calls GameRun.Start and GameRun.ToMain, then takes DataCenter.instance.PlayerArchive. It sets RoleData.RoleLevel to either DataCenter.endlessUnlockLevel or DataCenter.unchartedUnlockLevel and calls DataCenter.instance.ChangeMain so the main panel picks up the unlocked button. Only the level differs between them, and every test goes on to use the archive it fetched.

I'll add a small static helper next to the existing ones such as Enemy. It takes the level, performs those steps in the same order, and returns the PlayerArchive. Returning the archive matters because the dungeon full-clear test goes on to call GetDungeonArchive on it, and the others likely use pa later for payout checks. A parameterless helper per mode would duplicate the body again. Setting the level inside BuildLevel or some fixture would couple unrelated tests. A single level parameter keeps the callers explicit about which unlock constant they depend on.

Order is the main edge case. RoleLevel must be set after ToMain, because that is when the archive for the new player is in place. ChangeMain must come after the level change, or the mode button clicked next (dungeonBtn, goUnchartedBtn) probably won't be active. The helper keeps exactly that sequence. Callers still do their own BuildLevel and dungeon-archive tweaks afterwards, as they do now, so nothing between setup and the first click moves.

No production code changes, and no test assertions change. The three tests should still pass unchanged, which is the check that the refactor is behaviour-preserving. I'll give the helper a doc comment saying it produces a new player at the main menu raised to the level that unlocks a mode, so future mode tests reach for it rather than copying the block.